When event tracing is on and the events view is reset (for example when a new client is selected), the events grid keeps showing the old event rows. It should come up empty right away, so stale events from the previous context never appear alongside the new ones.

Right now both reset paths set `_eventsMessagesDataSet` to null and then call `eventsGridControl.Refresh()`. Refresh only repaints the control. The grid is probably still bound to the old data set instance, because nulling our field does nothing to the grid's own reference, so the old rows stay on screen until new data arrives. The obvious fix would be to hand the grid null, but the grid does not accept a null set. So I will first clear the current data set in place and pass it to `SetEventsDataSet`, so the grid shows an empty set. Only after that do I drop our reference.

The null check matters: on the first reset there may be no data set yet, and then there is nothing to clear. The same logic belongs in both places, the path near the top and the one that also calls `GetFeatureEvents` and polls at once. A test should reset with data present and check that the grid shows zero rows. It should also reset with no data set and check that nothing throws.